Two menu behaviours are wrong. In the garage, an owned car that is not the current one shows the same tick as the selected car, so players cannot tell which car is in use. It should show a select button instead, with the tick kept for the selected car only. In the tabbed menu, new achievements are marked as viewed when the player leaves the stats tab, not the achievements tab. The "new" highlights then clear before the player has actually seen them. The main menu tests should expect the corrected behaviour.

Right now `SetButtonState` in the garage turns on `tickObj` for both the select and tick states. Its own doc comment says that select and tick set the same state. So any owned car, selected or not, shows "Tick". The main menu tests were written against that: the cloud-bounces unlock test expects "Car_5/Tick", and the hot rod purchase test expects "Car_9/Tick" whether or not the car ends up selected. The same mix-up shows up in `TabbedMenu.CheckAchievementsViewed`, which checks `currentTabIndex == 1`, the stats tab. Its comment says that leaving stats is what marks achievements viewed, and the tabbed-menu test name says the same.

I'm fixing the behaviour at the source. The select state will turn on `selectObj` and turn off `tickObj`, and the tick state will do the reverse. The viewed check will key on index 2, the achievements tab. The tests need to follow both fixes. For the unlocked Car_5, which the test does not select, I now expect "Car_5/Select". In the purchase test the expectation depends on `onGarage`. There, `SelectedCar` becomes 9, so "Car_9/Tick" is right. Otherwise it stays 0, and the car shows "Car_9/Select". The store test's check on `tickObj.activeSelf` for the hot rod becomes a check on `selectObj` for the same reason.

For the tabbed menu, I'll rename the test so it says that leaving achievements marks them viewed. The test has to pin down both sides of the switch. Right after `AchievementsTabPressed`, `viewedNewAchievements` must still be false and the first row label must still be green. The depth ordering must already put the achievements tab in front at 15, 14, 13. Only after `StatsTabPressed` moves away from achievements should the flag become true. At that point the stats button and tab label turn orange and the row label turns white. That extra tab press also means the analytics hits now end with a second "GA screen: Statistics_Home".

The reset check that follows stays as it is, with Highscores back in front. One thing still needs a look: whether other callers depend on select showing the tick, such as store UI paths that call `SetButtonState` directly.